The hint routines and the element-move code in GameController carry redundant local variables. ShowRandomHintHoriz copies its ty parameter into tmpY and ShowRandomHintVert copies tx into tmpX, though neither parameter is ever changed. The move code names the moved element's GameObject gotmp, which says nothing about what it holds. These aliases make the row and column scans harder to follow and make readers look for a mutation that never happens. The wanted outcome is the same behaviour, with the hint scans reading their row and column straight from the parameters and the GameObject local given a plain name.

ShowRandomHintHoriz walks x from 1 while x < 9 along a single row. For each x it checks HasTripletElement at x and x-1 and then CheckCascadeType on the two elements' cascadeType. Matching neighbours grow a run tracked by count, prevStart and prevEnd. Once a qualifying run is found, it plays the "tip" animation on each element in it and returns true. The row index throughout is tmpY, which is set from ty once and never assigned again. ShowRandomHintVert mirrors this down a column, using tmpX copied from tx. Nothing in either method writes to ty or tx, so the copies carry no information.

The problem is readability, not correctness. A temporary copy of a parameter suggests that the original must be kept while the copy changes, and here neither changes. Someone reading these methods ends up looking for a reassignment that does not exist. The cleaner fix is to drop tmpY and tmpX and index mElements with ty and tx directly. Another option would be to keep the locals under clearer names such as row or col. I prefer using the parameters, because ty and tx already mean row and column throughout this class, and a second name for the same value is just noise.

The same applies in the move code around line 6607. There the current element is stored into mElementsTop[tx, ty], moved, and given the "move" animation. Its GameObject is then held in gotmp before being passed to TweenRotation.Begin along with the computed heading. Renaming it to go makes the intent plain. Before renaming, I need to confirm that no other local called go already exists in that enclosing scope. If one did, C# would reject the redeclaration, so the check is cheap but it must be done. I also need to check that the tmpY and tmpX names are not reused further down either hint method. Each use has to be replaced in the condition and in both animation loops. If one use is missed, the build fails, which at least makes a miss visible.

Edge cases stay unchanged, since every index expression reads the same value it did before. The loop bounds stay the same, and so do the x-1 and y-1 neighbour accesses and the prevStart to prevEnd animation ranges. The unused tx in the horizontal method and ty in the vertical method remain unused, and both keep their signatures. No callers need to change.

A test should pin the behaviour to what it is now. On a board with a known horizontal or vertical triplet, the hint methods should return true and tip exactly the same elements as before the edit. On a board with no match, they should return false. For the move path, the rotation tween should still target the moved element's GameObject with the same angle.